The NHibernate-mapped collections on our business objects, such as APCSAuftragposition.ZollPositionen, are exposed as untyped Iesi.Collections ISet. This forces callers to cast and type-check each element. These collections should be strongly typed standard .NET generic sets, with the mappings unchanged.

APCSAuftragposition currently declares ZollPositionen and its backing field zollPositionen as the untyped Iesi ISet. The mapping already names APCSAuftragpositionZoll as the OneToMany class type, so the element type is known and only the C# signature loses it. I'm switching the property and field to System.Collections.Generic ISet<APCSAuftragpositionZoll> and replacing the Iesi.Collections using with System.Collections.Generic. The Set, Key and OneToMany attributes stay as they are. I'm not using Iesi's generic ISet, because the goal is to move off Iesi for the standard interface. This probably depends on an NHibernate version that maps the BCL ISet<T>, which I still need to confirm.

This is a signature change, so every caller of ZollPositionen that assigns an Iesi HashedSet has to be updated. The other business objects are converted in the same way for consistency. The field still starts out null, as its comment says. A test should load an Auftragposition with its customs positions and check that the set comes back typed and ordered by PositionNummer.